The candidate smoothing step reads its result from the wrong buffer. After the smoothing passes, the extrema used afterwards are one pass behind, and with SquareIterations set to 0 they are not the unsmoothed values at all. The extrema should reflect exactly the number of smoothing passes configured.

The candidates are first filled into _candsLine1. The smoothing loop then ping-pongs between inputList, which starts as _candsLine1, and outputList, which starts as _candsLine2. At the end of each pass the two references are swapped, ending with outputList = a, so the freshly written buffer probably becomes inputList. The code then builds candsLine from outputList, which holds the previous pass's result. With zero iterations that is _candsLine2, which still contains leftovers from an earlier call or nothing, rather than the raw candidates in _candsLine1. The comment says the same wrong thing, so I correct it too.

I keep the swap loop as it is and read inputList after it, rather than reworking the swap order. This works for every iteration count, including 0. The later code, such as posRel and the window indexing, should be unaffected. A test should pin down three cases: with SquareIterations 0, candsLine equals the unsmoothed sqr values; with 1 and 2, it matches one or two explicit smoothing passes; and the element count always equals the candidate count.